In the barcode lookup grid, the Up, Down, Page Up and Page Down keys do not move the selection. Whichever key is pressed, the highlight and current cell jump back to the first row, and the barcode text box always shows the first product's barcode. Users cannot step through the list from the keyboard to pick a product. The arrow and page keys should move the highlighted row by one or by a page, select that row's product name cell, and fill the barcode box from that row. Page Down should also stop cleanly at the last row and never run past the end of the list.

The key handler for the barcode grid, DgvBarCD, keeps a running row position in SelRowIndex. For each navigation key it adjusts that index and clamps it. Up and Page Up clamp to 0. Down and Page Down clamp to the last row, Rows.Count - 1. After the clamp, though, every branch selects Rows[0] by a hard-coded index, makes it CurrentCell, and reads Rows[0]'s "barcode" value into txtBarCodeFind. The index that was just worked out is never used. That is the main bug: apart from the Page Down clamp, the bookkeeping is fine, but the rendering step ignores it.

The fix is to use SelRowIndex in place of the literal 0 in all four branches. That covers the Selected flag on the "prdname" cell, the CurrentCell assignment, and the barcode read. I'm keeping the structure as it is: four branches, each adjusting, clamping, applying, then clearing GlobStr. The three repeated statements could move into a small helper. But the task is only to make the keys work, and a minimal, uniform edit in each branch is easier to check.

Once the real index is used, the clamps become load-bearing. Page Down currently clamps only when SelRowIndex > Rows.Count, so an index exactly equal to Rows.Count gets through. With Rows[0] that never mattered. With Rows[SelRowIndex] it would index one past the end and throw, so the comparison has to become >=. I should read the Up, Down and Page Up conditions carefully too. The lower bound is reset to 0, and Down clamps to Rows.Count - 1. Those look right, but I'll confirm that each condition sits on the correct side of its bound.

Some edge cases remain. If the grid is empty, Rows.Count - 1 is -1, and any Rows[...] access throws. The old code would have thrown on Rows[0] as well, so this is not new, but it is worth noting. A null barcode cell would also fail on Value.ToString(), the same as before. I should also check where SelRowIndex gets reset when the grid is refilled after a search. If it still holds an old value that is larger than the new row count, Up or Page Up could leave it out of range. That part probably needs a look in the rest of the form.

Tests should pin down a few things. With a grid of, say, 25 rows, Down from 0 should select row 1 and show its barcode. Page Down from row 20 should land on row 24 without an exception. Page Up from row 3 should land on row 0. Up at row 0 should stay on row 0. Repeated Page Down presses at the end should also stay on the last row. After each key, CurrentCell, the Selected flag and txtBarCodeFind should all match the same row.